Several stage behaviours are not pinned by the in-process stage rules tests, so they can break without anyone noticing. The cases are: an enemy weapon firing a repeated pattern at its set rate; a resumed wave with extra addon-carrying ships keeping a single ram schedule; a queen squad paused partway through launching its units and finishing the launch after resume; blockade rows each holding two adjacent normal ships; and the success screen's final stats text and rank badge. Each of these should have a test that fails when the behaviour breaks.

The stage rules suite already drives live stages through the `InProcess` harness with `Stage`, `Wait`, `Put` and `StandIn.Frame`, so each new rule fits there as a `[Fact]`. Each schedule check compares a count with an exact value. Looser checks would let the bugs I care about slip through, and these bugs are doubled or dropped schedules.

For the weapon pattern, I copy a weapon from the first unit of the opening wave and give it the independent "Laser" balance with `fireFrq` 1, `repeat` 2 and `repeatPatternDelay` 1. Then I flag it as enemy and call `setWeapon`. Over 500 frames I collect distinct `Shell`s whose `father` is the weapon's first child. A `HashSet` keeps a shell from being counted once per frame it lives. The expected total is 10, so the test fails whether the repeat delay is skipped and the weapon fires too often, or the cadence stalls.

The ram schedule case is subtler. I stop the hero firing and block restarts so nothing dies by gunfire. After about 8.5 seconds I add two `FIGHTER_V` ships to the current wave. Then I toggle `commandSquadPause` off and back on, which probably is where a resume could start a second ram coroutine for ships with addons. I step frames until the unit count first changes, up to 3000. Then I assert it dropped by exactly one. Two schedules firing together would probably drop it by more, and a lost schedule would leave it unchanged.

For `QueenSquad` I build one on a fresh `GameObject`, let it begin launching, and pause after 0.3 seconds. After a further second I assert that fewer than `unitsCount` units are out, so the pause really lands mid-launch. After resuming I union the units seen over 100 frames. The union has to equal `unitsCount`. Collecting a union instead of reading the final list means units that leave or die in the meantime still count as launched.

The blockade check uses stage 2. I call `initWave` on the stage's `BlockadeWave` with `SquadBalance.Squads[2]` and wait 1.3 seconds. I expect 12 units read as three rows of four. In each row exactly two `BlockShip`s have `Type` "normal", and their indices are consecutive. This pins the layout rule without fixing which column the pair starts in, so a randomised but legal layout still passes under the seeded `Random.InitState(1)`.

The success-screen check goes into the existing `Win` flow. After the hi-score assertions I wait three seconds so the stats count-up can finish. Then I compare `StageStats.stats.text` with "Enemies defeated: 65 / 100\nScores: 500" and require the `rank` object to be active. The wait is deliberate: reading straight away would probably catch an unfinished count. The harness's shared `Open`, along with the star map, lanes and cruiser tests, changes alongside and needs no further work here. I still need to confirm that stage 2's scene really carries a `BlockadeWave` component.